Two problems in the tax invoice print screen. Leaving the account number box empty records an empty entry as the newest recent account number, which ends the saved list at slot 1 and loses the older entries. Double-clicking the seal image also fails to open it enlarged. Both should work.

InsertRecentBookno stores recent account numbers in config keys named "세금계산서인쇄_계좌번호_" plus office code plus "_" plus slot number. cmbBBookNo_LostFocus records the value every time the box loses focus, even when it is empty. The comment I am adding in the guard says an empty value ends the list at slot 1. So the stored history gets cut off whenever someone tabs through an empty box. I will return early from InsertRecentBookno when _sValue is "" and not put the check only in the LostFocus handler, so that any other caller is covered as well. I will also update the handler's summary to say the number is recorded only when the box has text in it. A test should check that an empty value leaves every existing slot as it was.

For the seal, imgSeal.Source.ToString() gives a URI string, probably "file:///...". Image_expand probably wants a plain file path. Wrapping the string in a Uri and passing LocalPath converts it. This assumes the source string is an absolute URI, because the Uri constructor will throw on a relative string, so the form of that string still needs a look.